The variable that holds the position of the '?' when a service URL is split into endpoint and POST body is named nFirstAmp, as if it marked an ampersand. This misleads anyone reading or changing the request code. Rename it so the name says what it holds, with no change in behaviour.

In the service-call helper, the code builds the full URL from m_szServer and szFunction. It then looks up the index of '?' and keeps that index in nFirstAmp. If a '?' is found, the part before it plus "IncludeProject" becomes szStart. The part after it, with "&nProject=" and m_nProject appended, becomes szPost. The name suggests the first '&', but the search is for '?', so a reader may think the split happens at the wrong delimiter. The fix is a rename to nQuestionMark, and I am doing the same rename in the tablet-setup code, where the same index is called buildLength.

This is a rename and nothing more. The IndexOf('?') call, the -1 check, the Substring bounds and the "&nProject=" suffix all stay exactly as they are. I am not rewriting the parsing with Uri, because that could change behaviour in edge cases such as URLs with no query. The only risk is missing one use of the old name, and the compiler will catch that. A test should confirm that szStart and szPost come out the same as before, both for a function with a query string and for one without.